Two AI behavior bugs need fixing. When a target class type check with IsChangeTarget finds a match in another group's actors, the actor's target never changes. A BREAK_IF_TRUE sequence with several children fails even when one child succeeds. It should succeed when any child succeeds.

In AICondition_CheckTargetClassType, the loop over otherGroupActorList returns true as soon as an actor's Refdata.Class is in ActorTypeList. It never looks at IsChangeTarget, so ActorObj.TargetActor keeps its old value. The fix is to assign otherGroupActorList[i].Actor to ActorObj.TargetActor before returning, but only when IsChangeTarget is set. Other branches of this condition probably already do this and are worth a quick look for consistency. Tests should confirm the target changes when the flag is on and stays untouched when it is off.

In AIAction_SequenceNode.DoExecuteAction, the BREAK_IF_TRUE branch increments _successCnt once and then breaks on the first successful child. Success is decided by every child succeeding, so a single hit only passes when there is exactly one child. That is what the current doc comment describes, and it is not the intent. Rewriting the final success check would mean touching logic shared with the other modes. Instead, I set _successCnt to ChildActList.Count on the first success, so the existing all-succeeded check passes. I also update the summary.

An empty sequence still succeeds. A test should pin these cases for BREAK_IF_TRUE:
- several children where only a later child succeeds gives success;
- several children where none succeed gives failure;
- an empty sequence gives success.